When the current unit system is already Metric, ConvertValueToCurrentUnitSystem still turns metric config values into imperial. For example, 5.08 centimeters comes back as 2.0, so metric users get wrong numbers. A value whose unit already belongs to the current system should come back unchanged.

Right now ConvertValueToCurrentUnitSystem returns the value untouched only when the system is None, the value is null, or the unit is None. In every other case it converts the metric config unit to its imperial counterpart, even when the caller says the current system is Metric. Its doc comment states this outright: it converts "whatever the given system is". So Metric callers get values in the wrong unit.

The least invasive fix is to extend that early-return guard. It should also return unchanged when UnitHelper.GetUnitSystemForUnit(aConfigValueUnit) equals aCurrentUnitSystem. That keeps the existing Imperial path, including its string handling, untouched. It also avoids special-casing Metric by name, so it holds for any unit whose own system matches. I should check what GetUnitSystemForUnit returns for every unit it covers. The doc comment needs rewording too. The converter test should assert that Metric with 5.08 centimeters gives 5.08, next to the existing None and Imperial cases, which must still give 5.08 and 2.0.